SNMP MIB values that are one byte wide come back with wrong numbers. Today the 1-byte case reads four bytes from the value buffer, so it picks up garbage from neighboring memory or faults. Single-byte values should report their actual byte value.

The value-to-string conversion switches on snmpMibInfo.ValueSize. For a size of 2 it already reads an Int16 and casts it to UInt16. For a size of 1, though, it calls Marshal.ReadInt32 on snmpMibInfo.Value. That reads four bytes where only one is valid. The three extra bytes come from whatever follows in unmanaged memory, so the result is usually wrong. If the buffer sits at the end of an allocation, the read can also go past it. The same mistake appears in two places: the switch near the top and a later if/else chain on ValueSize == 1. Both need the same fix.

Marshal.ReadByte is the read that matches the size. It returns an unsigned byte, which fits the unsigned handling the 2-byte case already uses. The first site formats with CultureInfo.InvariantCulture and the second uses a plain ToString(), and I keep each formatting as it is. A test should feed a 1-byte buffer holding, say, 0xFF followed by non-zero bytes and check that both paths return "255".